The timeline track-item code imports namespaces from UI, conversion, motion and speed-utility assemblies that it does not actually need. These stray dependencies make the timeline layer hard to build and unit-test on its own. The imports should be trimmed to what the code really uses, every type name should resolve unambiguously, and behaviour must stay exactly the same, so that tests can target this layer directly.

This track-item model file, in SelneTro.StoryTimelinePT.Models.TrackItem, imports several namespaces it probably never touches: ConvertToOtherFormats, Models.Interface, JsonModels.Enum, the TrackItemControl helper, MVVM.ViewModel, PropertyEditModel.Audio, Models.Motion and UICommon.Unitity.Speed. I want to drop these so the file stops tying the timeline layer to those assemblies. Removing them affects how names resolve. A type from the root SelneTro.Models namespace is probably still needed, so I import it explicitly. ImageSourceUtil is likely visible from both SelneTro.Common.Utls and SelneTro.StoryTimelinePT.Helper, so I use an alias that pins it to the Helper one. That is narrower than dropping Common.Utls, which the file still needs for other types.

The sibling service files need the same cleanup. Inside a SelneTro.StoryTimelinePT namespace, a relative Models.OperationFlow or Models.JsonModels can bind to the wrong Models namespace, so I spell those out as SelneTro.Models. In a view model, the SpeedUtil call loses its UICommon qualifier, and I still need to confirm it resolves to the intended helper. Nothing should change at runtime. A test that builds against this layer, for example one checking that a batch split carries SplitFrameIndex through to SplitTime, confirms that the layer compiles and behaves as before.